Tests cannot check that the native vibration library fires at the right moment, because it prints straight to process standard output, which the test harness never captures. The guard-job test needs a way to confirm that getting caught triggers the "pop" vibration.

The Play base class creates a save directory, deletes it when disposed, and asserts that the Unity log contains no "Exception". That log only holds what Unity reports. The vibration library is native code and writes to file descriptor 1 directly. Swapping Console.Out would do nothing, because the text never goes through .NET. So I'll redirect at the descriptor level through libc. I open a file inside save, then dup the current fd 1 so it can be restored. Next I dup2 the file onto 1, run the action, and in a finally restore the original with dup2 and close both descriptors. Then I read the file back. The flags 577 and mode 420 probably mean write, create and truncate with 0644 on Linux, so this helper is Linux-only.

Keeping the file under save means Dispose already cleans it up. I call CreateDirectory because save may not exist yet. One thing still needs a look: if the library buffers its output through C stdio, the text could still be unflushed when I read the file back. In JobTests I'll wrap the "axis Horizontal 0", "wait 300" step and assert the captured text contains "vibrate: pop", next to the existing failed check.